In the key button properties dialog handler, several methods use a generic local named `str`. One holds the quoted key label that is written to the general tab's key label, and another holds the language picked in the language combo box. Because the name says nothing about what the value is, the methods are harder to read and review than they should be. I want these locals to have descriptive names, so the code explains itself when someone reads it. Behaviour must stay exactly the same: the same label text and the same language-type assignments.

Two kinds of value go through a local called `str` here. In two places, one in the initialisation path after `GetKeyLabelFromKeyCode(i)` and one in the branch where `KeyCode` differs from `Constants.DEFAULT_KEY`, the code wraps `KeyButtonCDC_LocalCopy.KeyLabel` in double quotes and assigns the result to `keyButtonPropertiesGeneralTabPage.keyLbl.Text`. In `SetSelectedLanguageInCDC`, `str` holds `languageCmbBx.SelectedItem.ToString()`. That value is then compared in an if/else-if chain against `languageJapanese`, `languageEuropean`, `languageCentral_European`, `languageBaltic` and `languageCyrillic`, and the chain sets `KeyButtonLanguageType` to match. Nothing is broken. The name just hides intent, most of all in the language method, where `str` appears six times.

I'll rename the two label locals to `quotedLabel` and the language local to `selectedLanguage`. I'm keeping this a pure rename. The label construction could be pulled into a helper, and the comparison chain could become a switch or a lookup, and the code does invite both. Either one would change structure and widen the review for a task that only asks for clarity. A mechanical rename keeps the evaluation order, the `Equals` comparisons and the fall-through behaviour identical. That includes the case where none of the five strings match and `KeyButtonLanguageType` stays as it was.

Before renaming I need to check for conflicts. Each `str` is scoped to its own block or method, so giving the two label blocks the same name `quotedLabel` is fine as long as neither block sits inside the scope of the other. In the second location the variable is inside a nested `if`. I still need to confirm that no enclosing scope in that method already declares `quotedLabel` or `selectedLanguage`, since C# rejects a local that shadows an outer local. I also need to check that no field with those names exists that readers might confuse with the locals. The indentation in the language method mixes tabs and spaces. I'll leave that alone and keep the whitespace change to the renamed identifiers only.

No other file needs to change, because these are locals. Testing only has to confirm that behaviour holds. With a non-empty key label, `keyLbl.Text` should still be the label wrapped in double quotes. Selecting each of the five language strings should still set the matching `KeyButtonLanguageType` byte, and an unrecognised selection should leave the existing value untouched. A successful build confirms there are no scope collisions.